Every call into AudioManager casts the sound enum to int first, e.g. PlayBGM((int)BGMIndex.TITLE) or PlaySE((int)SEIndex.ENTER). The casts are noisy and lose type checking, so a wrong number or enum can slip through. Callers should pass BGMIndex and SEIndex values directly.

At present the title screen's Start calls PlayBGM((int)BGMIndex.TITLE), and the tap handler calls PlaySE((int)SEIndex.ENTER). The same cast to int appears at every sound call site across the UI: shop tabs, help pages, party windows and power-up screens. The int-based signature is probably the reason. The compiler accepts any integer, so passing an SE value to the BGM method, or passing a bare literal, goes through unnoticed. I want the enum types themselves to reach AudioManager, so the casts go away and the parameter type does the checking.

Making this work needs PlayBGM and PlaySE in AudioManager to accept BGMIndex and SEIndex. I still need to check whether any caller passes a computed integer that would then need an explicit cast, and whether to keep int overloads for those callers. Inside AudioManager, the lookup can still convert to int when it indexes the clip arrays. Playback should stay exactly the same. A check worth keeping is that TITLE and ENTER still select the same clips as before. While I am touching nearby code, I'll also drop the stray double semicolons in EquipLevelUp and the redundant BannerSize cast.